The vehicle kinematics interface has member names that do not match what they return, and that keeps causing confusion. `Forward` gives the last controlled position, `Velocity` gives the forward direction, and `Mass` and `Drag` give the 2D and 3D speeds. `SlopeVector` is the 2D velocity and `Speed2` is the vertical velocity. `Friction` is the yaw, `Throttle` and `Brake` are the rear and front skid amounts, and `Steering2` is the maximum speed. Every member should be named for what it actually is, so that camera, sound, particle and animation code reads correctly. Runtime behaviour must not change.

In `VehicleController2` the kinematics members are wired in ways their names hide. `Forward` returns `m_position` while in control and `m_lostControlPosition` otherwise. `Velocity` returns `m_transform.forward`. `ApplyImpulse` does not change velocity at all: it adds the offset to `m_position`, writes it to the transform and calls `m_input.SkipNextUpdate()`. The interface's doc comment still calls it an impulse. `Mass` and `Drag` expose `m_speed2D` and `m_speed3D`, `SlopeVector` exposes `m_velocity2D`, `Speed2` exposes `m_verticalVelocity`, and `Friction` exposes `m_yaw`. The three auto-properties are misnamed too. `Steering2` is set to 20 at initialisation and inverted into `m_inverseMaxSpeed`. `Throttle` is the slip scaled by `m_rearContact`, and `Brake` is the slip scaled by `m_frontContact`.

The cause is only naming. The values are right, but every consumer has to carry the real meaning in its head. `WheelParticles` uses `Brake` for the front wheel's sliding. `BikeSoundController` divides `Drag` by `Steering2` to get what it calls front. `MotionFollower` uses `Mass` as a smoothing rate. A comment in the water-immersion check even has to explain that `Steering2` is the speed of 20. The fix is to rename each member in `IVehicleKinematics` and in `VehicleController2` to match what it returns. That gives `LastControlledPosition`, `Move`, `Forward`, `Speed2D`, `Speed3D`, `Velocity2D`, `VerticalVelocity`, `Yaw`, `RearSkid`, `FrontSkid` and `MaxSpeed`. The doc comment on `Move` should describe the offset move it really does.

I could instead add correctly named members beside the old ones, or add comments to the current names. Either way the wrong names would stay in place and callers would keep using them. A straight rename makes the compiler point at every caller. The swaps need care. The old `Velocity` becomes `Forward`, while the old `Forward` becomes `LastControlledPosition`. `Throttle` must become `RearSkid`, not `FrontSkid`, following the contact term it is multiplied by. The same care applies where the ragdoll branch zeroes both skids.

Callers then need updating. These include `MotionFollower`, `BikeSoundController`, `WheelParticles`, `VehicleAnimator`, `PlayerManager`'s offset loop and `PlayerTriggerBase`'s impact data, and probably other files. The comment above the water check should refer to `MaxSpeed`. Division by `MaxSpeed` in the sound controller and in `VehicleAnimator.Dispose` relies on it being non-zero, which holds because it is set to 20 at initialisation. The renaming must not move any assignment. The sound controller's debug string labels the rear value "Front" and the front value "Rear". The pairing was already crossed under the old names, and it still needs a look on its own. The `IVehicleBodyState` names in `MotionFollower`, such as `Mass` and `AngularVelocity`, are a separate interface and stay out of scope here.

A test should pin down that nothing behaves differently. `RearSkid` should follow rear contact and `FrontSkid` front contact, and both should be zero when ragdolled. `MaxSpeed` should be 20. `LastControlledPosition` should switch to the lost-control position once control is lost. `Move` should shift the position by exactly the offset. The whole project must also compile, with every implementer of the interface updated.